In the mod browser's workshop mod panel, the user's up or down vote mark can vanish after it has been shown. The panel should hide both marks when it is set up for an item, and keep a mark that the rated event reported even when the details refresh later.

RefreshDetails fills in the panel's text, such as clearing versionText when there is no version. It also ends by deactivating voteDownImage and voteUpImage. That reset belongs to first setup, but it runs on every refresh. The setup method assigns workshopMetaData, calls RefreshDetails, and puts in a placeholder description until the item query returns. That query probably leads to another RefreshDetails call. If the rated event has already turned on a vote mark by then, the refresh hides it again, even though the user's vote has not changed. I still need to check every caller of RefreshDetails to confirm this.

I will move the two SetActive(false) calls, with their comment, out of RefreshDetails and into the setup method right after its RefreshDetails call. The first render stays the same: both marks start hidden. Setting the panel up for a different item still clears any mark left from the last item. Refreshes that come after setup no longer touch the vote state. I considered guarding the hide inside RefreshDetails with a flag instead, but that adds state for no gain. Resetting during setup is the simpler choice.

A test should check three things. Both marks are hidden right after setup. A vote mark shown through the rated event stays visible after RefreshDetails runs again. Setting up the panel for a new item hides any mark left over.